The controller's HID transport is only a stub: finding, attaching and detaching an interface, buffer lengths and feature reports all throw NotImplementedException. It has to actually talk to the device. Interop declarations that nothing will use should not stay around.

I am writing the transport in usbHidCommunication. It finds each interface by VID/PID, interface number and top-level collection. It sends and reads feature reports and gets input reports from a reading thread or through raw input. Nothing in this design writes a whole output report to the handle. That leaves the MyWriteFile declaration in Module1 with no job, even though its own comment describes it as taking one OutputReportByteLength report per call. MyReadFile and MyCloseHandle still cover the reading thread and closing the handle, so they stay.

I drop the declaration rather than keep it for later. Keeping an unused entry point suggests output reports are a supported path when they are not. I still need to search the project for other callers of MyWriteFile before deleting it. The transport tests should pin down attach and detach per interface, the reported in and out buffer lengths, and that a wrong PID finds nothing.